The nesting prototype can crash when a hole path yields no polygon, because it goes on to read that hole's points anyway. Separately, merging two overlapping regions can silently drop geometry when their union produces more than one contour. Both cases should be handled so that no shape data is lost.

When holes are converted, holePolygon is only assigned inside a conditional. If that branch doesn't run, the loop still builds a LocalContour and iterates holePolygon.Points, which throws a null reference. Skipping that hole with a continue is the smallest fix, and it leaves the remaining holes intact. The alternative would be to throw or to abort the whole part, but one unusable hole shouldn't stop nesting.

In the overlap-merge step, Region.Union is accepted whenever it returns at least one contour, and only combinedRegion[0] is regenerated and added to tempUnion. The old comment assumes overlapping boxes always give a single contour, but bounding boxes can overlap while the actual shapes don't. In that case the other contours get discarded. I'll accept the union only when Length is exactly 1. The other branch, which probably keeps the two paths separately, still needs checking to confirm it handles that case. Tests should cover a hole with no polygon and two regions whose boxes overlap but whose shapes are disjoint.